Running the EPR extract a second time on the same database connection fails, because the temporary user table created by the first run still exists and the new run tries to create it again. The extract should be able to run repeatedly without reconnecting. Its rows also come back in no particular order, which makes runs hard to compare and process in sequence. They should be ordered by contact record so the output is stable.

The second query builds #Users with SELECT … INTO. That statement always tries to create the table. A #-prefixed temp table lives for the whole session, so when connOleDb is reused, or the extract is run again in the same session, the INTO fails because #Users already exists. I want the batch to clear out any leftover first. An OBJECT_ID('tempdb..#Users') check followed by DROP TABLE does that, and it does nothing on a fresh session. I prefer this to dropping the table at the end of the batch: a drop at the end never runs if an earlier run failed partway and left the table behind. The main SELECT that joins REGKONTAKT, JOUKART, JOUKARTA and #Users then stays the same. I should probably still check whether the connection is pooled or shared elsewhere, because that is what makes the stale table appear.

The extract query has no ORDER BY, so SQL Server returns rows in whatever order the plan produces. I will add ORDER BY IDSYS.REGKONTAKT.RegKontaktID after strWhere. That only works if strWhere is always a bare WHERE clause, or empty, with no ordering or grouping of its own, so I need to check how it is built. A test should run the extract twice on one connection and get no "already exists" error. It should also confirm that the rows come back ascending by RegKontaktID.